The P/Invoke declaration for libvlc_media_add_option in the VLC binding class names its byte-array parameter "path", although it carries a media option string, not a file path. This misleads callers reading signatures or IntelliSense and invites passing the wrong data. The parameter name should describe what it holds.

Right now libvlc_media_add_option takes an IntPtr media and a byte[] named path. The name looks copied from the libvlc_media_new_path declaration just above it. The native function takes an option string, something like a colon-prefixed VLC option, and not a filesystem path. So the name documents the wrong thing. The neighbouring declarations name their parameters after what they hold: psz_mrl, path, media, player. I'll rename this one to option to match that convention.

The rename doesn't change the marshalling. The type, the byte[] encoding, the Cdecl calling convention and the entry point all stay the same, so the ABI is unaffected and positional callers keep working. The one thing that could break is a call site that uses a named argument, such as path:. That would stop compiling, so I still need to search the project for such calls. There is no runtime behaviour to test, so a successful build is the check that matters.